The XML signing helper has confusing local variable names. One is misspelled (`counterSinger`). Several carry a stray numeric suffix (`baseImzaXmlParse4`, `totalCountSign4`, `signatureList4`). Others describe something unrelated: `xmlPageSettings` holds user-account elements, and `ifExists` holds a transform URI. This makes the counter-signing and envelope-filling steps harder to read and review. The names should say what each value is, spelled correctly and consistent between the two signing paths. Behaviour and the produced XML must stay the same.

Both signing paths in this helper work the same way. Each takes a signer from `SmartCardManager.GetSigner()` and calls `Sign` on `counter_signature`. Each then pulls the signed element out of `counter_signature.Document` by tag name and appends its `OuterXml` to a string. That string becomes the `InnerXml` of the envelope's `ElementList`. Last, each loops over every element with that tag name and sets the `xmlns:xsi` and `xmlns:xsd` attributes. The first path also sets `ElementCount` to "1" when it exists. Earlier in that method, a loop scans `signed_document_transforms` for the C14N URI to decide whether to add it.

The logic is fine. The names are the problem. `counterSinger` is a typo for `counterSigner`. The `4` suffixes on `baseImzaXmlParse4`, `totalCountSign4` and `signatureList4` mean nothing in this code. `baseImzaXmlParse4` is also easy to confuse with the string accumulator `baseImzaXmlParse`, even though one is an `XmlElement` and the other is text. `xmlPageSettings` suggests page layout, but it holds the `ProcessUserAccount` elements. `ifExists` reads like a boolean but holds one transform URI. A reader has to trace every use to learn what each value is.

I'll rename only locals and leave the structure alone. The new names are `transform`, `counterSigner`, `signedUserAccount`, `totalCountSign`, `signatureList` and `userAccountElements`. I'm keeping `baseImzaXmlParse` and `signatureListString` as they are. They are the accumulators, and renaming them would widen the change without making the confusing parts any clearer. I'm also not pulling the shared sign-extract-insert-annotate sequence into a helper, even though it repeats across both methods. That would change control flow and is better reviewed on its own. Here the goal is readability with zero behavioural risk.

Scope needs checking, because dropping the suffix can cause a collision. In the second method `signatureList` already exists, declared right after the element extraction, so I must not introduce another one there. I'll only rename `baseImzaXmlParse4`, `counterSinger` and `xmlPageSettings` in that method. In the first method I'll confirm that no other `signatureList` or `totalCountSign` is declared in an enclosing or sibling scope. If one is, the compiler will reject it, so a clean build settles it.

One naming caveat applies to the second method. The element comes from `signNodeName`, not a literal `ProcessUserAccount`. Calling it `signedUserAccount` and `userAccountElements` assumes callers probably pass the user-account node. I'll check the call sites. If other node names are used, a more generic name fits better there.

No other files reference these locals, so nothing else has to change. Tests should show that the output is unchanged. Signatures may embed signing times, so I won't expect byte-for-byte equality. I'll check the structure instead. `ElementCount` becomes "1" in the first path. `ElementList` contains exactly the signed element's outer XML. Every matching element, including the inserted copy, carries the `xmlns:xsi` and `xmlns:xsd` declarations. A document that already lists the C14N transform still sets `isC14NAlreadyExist` without adding it again.